This file has leftover naming and structure noise that gets in the way of reading it: a throwaway local called `ttt` in the item-dump path, and a bullet-spawning method that stores its result in a temporary only to return it on the next line. Tidy these spots so the code reads clearly, with no change in behaviour.

In the dump branch, the component fetched from `pToDump` via `GetComponent<ItemView>()` lands in a variable named `ttt`. It is used only for the null check that logs "LevelObjects.ItemView = null OBJECT FOUND!". The name says nothing. Calling it `itemView` matches the type and makes the null check obvious at a glance. `InstanceBullet` fetches the `ObjectInPool` from `m_bullets[iBulletId]`, instantiates it through `m_bulletsPool` at `vPos`/`qRol`, takes `.transform`, assigns it to `trNew`, and returns it. Returning the expression directly says the same thing with less noise.

Both edits are purely cosmetic. The same calls happen in the same order, and the null check and the log text stay the same. Nothing outside the method can see a local's name, so no other code needs updating. Related cleanups elsewhere in the project (clearer local names around `TraiceBullet`, a redundant cast on `reticle_zoom`) fit the same pass. No new test is needed. Existing behaviour around bullet spawning and the missing-`ItemView` log should stay exactly the same.